The shop screen in the scene that the tests build is an empty MShop: no header, tabs, hero carousel or rows. So nothing bought through the shop can be checked end to end. I want the shop to be buildable and clickable in tests: the coin header, the heroes, inventory and coins tabs, the hero carousel and the armory, boost and item rows. I also want a test proving that costume, hero, boost and item purchases made on that screen survive a relaunch. This matters because a lost purchase is real money or progress gone for a player.

Today the scene setup just creates an MShop object under the menu root, with none of the children its scripts expect. Sending "onShopButtonClicked" to MHome therefore opens a shell. No path like "interfaceHeroes/.../ButtonBuy" exists to click, and a screen dump shows nothing meaningful. The existing tests in this class check persistence only at the model level, such as boost levels and ConsumableItem counts. They never drive the actual shop UI.

The fix is to build the shop's content alongside the other scenes: a back button, the level-and-coins header, and radio tabs for heroes, inventory and coins. Each tab panel slides with its own tween and starts inactive. It then wakes, and fills its table from the offers and boosts, only once the managers are awake. The rows are a prefab-like helper with a folded description and a buy button wired to "onButtonBuyClicked". Wiring the scene this way, rather than setting wallet and player fields directly in a test, exercises the same handlers a player hits. That is the point of the test.

The test then opens the shop with a known balance. It sets the wallet to 30000 by adding the difference from TotalCoins, and sets the player level to 5 so the knight and the items are unlocked. It buys the wizard02 costume at 12 500, moves the carousel to the knight and chooses him at 10 000, buys coin magnet level 1 at 2 500, and buys a head start at 1 000. That should leave 4 000. After Relaunch it opens the shop without touching coins, so what it sees comes only from what was saved.

The assertions are on the screen dump. The coin label should read "000 004 000". The wizard02 row should carry its check sprite, and the head start count should read "1". The magnet row should show Hexagon1 but not Hexagon2, which pins level 1 exactly rather than just "some level". After stepping the carousel to the knight, the choose button should read "Selected". The waits between clicks use Host.RunSeconds so that tweens and activations settle. I probably need UnityEngine in the test file for the GameManager access.